When a player dies, the score event reports the opposing team's new running total instead of the 50 points just earned. Listeners that treat the value as an increment therefore over-count. The event should carry only the 50 a death adds.

Right now AddDeathScore adds 50 to the opposing team's score, either team2Score or team1Score. It then sets theScoreToAdd to that team's whole total and invokes scoreEvent with it. The summary comment even documents this: the event carries the new total, not the 50. The name theScoreToAdd suggests subscribers add it to something they keep, so after the first death every later death inflates their figure. Deaths are probably now raised at round end through deathEvent, so this path is reached more often and the error shows.

The simplest fix is to start theScoreToAdd at 50 and stop overwriting it in either branch. The team totals keep growing by 50 just as before, and the team passed to the event is still !isTeamOne. I'll update the summary comment too. I can't change subscribers to expect a total, because the plant scoring path probably already sends deltas. A test should kill players on the same team twice and check that the HUD and score go up by exactly 50 each time, for both teams.